The RO and one-pager edit forms still call the helper modules as Util_Functions1 and Utilitarios1. The rest of the project is moving to Util_Functions and Utilitarios. Until these references in frmRO_JP_Edit follow, the form stays tied to the old names and probably won't build. Update them so it matches its sibling forms.

In frmRO_JP_Edit, saving a ComboDORVANEX control builds Update_Str and writes dr.Item(combo.Tag) through Util_Functions1.Isnothing(combo.SelectedValue, 0). The load path handles a "#"-prefixed Tag with a Debug.Print of Utilitarios1.NZ on the stripped field name. The sibling forms are being switched to Util_Functions and Utilitarios: frmRO_JP, frmOnePagerHonduras, frmOnePAGERHondurasEdit and FormSyncfusion. This form has to follow, or it keeps pointing at names that are going away. The fix is a straight rename of the qualifier. Isnothing and NZ are called with the same arguments, so the saved values and the debug output should not change, provided the target modules keep the same signatures. I still need to confirm that.

DORVANEXBrowser qualifies calls as QuabeRo.Utilitarios.Model, which suggests a bare Utilitarios could be ambiguous somewhere. I should check that it resolves cleanly here and is not shadowed by another Utilitarios name. I also need to search the project for any other Util_Functions1 or Utilitarios1 references. A test only needs to show that the form compiles and that combo values still save as before, including a null SelectedValue saving as 0.